The app's web-service calls freeze the screen while they run. Fetching an app image, the landing-page list, app details, the rating graph and search results all wait synchronously on the network even though the methods are async. Two bugs sit alongside. An app whose server title contains a line break never gets its launch scheme, because the lookup uses the raw title instead of the cleaned one. A failed rating-graph request clears the app-detail data instead of the rating data. I want these calls to stop holding the caller, those titles to match, and failures to clear the right data.

Today the service methods already look asynchronous, but the work inside them is not. The image fetch calls httpClient.GetAsync(uri).Result and then ReadAsByteArrayAsync().Result. The landing page, app details, rating graph and mobile search calls all use WebClient.UploadString, which blocks until the reply arrives. So whoever awaits these methods, probably a view model on the main thread, stalls for the whole round trip. Blocking on .Result from a thread with a synchronization context can also deadlock, so this may be worse than a pause.

The fix is to await the non-blocking forms the code already sits next to. I will await GetAsync and ReadAsByteArrayAsync, and use UploadStringTaskAsync with the same URL, the "POST" method and the same body. The method signatures probably already allow await, so only the call sites change. I considered wrapping the blocking calls in Task.Run. That would only move the waiting thread elsewhere and keep the deadlock risk, while the awaitable HttpClient methods are already in use here.

The behaviour around the calls should not move. The awaited GetAsync stays inside the using block for the HttpClient, so the client lives until the bytes are read. The body is still read fully into memory, so the stream factory can run more than once and each call gets a fresh MemoryStream over the same bytes. A non-success status still gives null. UploadStringTaskAsync still throws WebException on a non-success status, so the existing catch blocks keep working. I will reword the comment that says UploadString blocks, so it describes the awaited upload.

The title bug is separate but sits in the same loop. APP_TITLE is stored with "\r\n", "\r" and "\n" stripped out. The chain that picks Package_Name, however, compares appLandingPage.APP_TITLE.TrimEnd() against the fixed names: "Fentavio IT Help", "Job Feed", "Fentavio ACE", "Talent News", "VMA", "Approval Center" and "CRES SmartOffice". A server title with an embedded line break therefore matches none of them and gets no scheme. I will compare apps.APP_TITLE.TrimEnd() instead, so the lookup uses the same cleaned title the app shows. TrimEnd stays, so trailing spaces still match. The comparison stays exact and case-sensitive, so a casing difference from the server still misses, and that is unchanged. The comment that records the old mismatch has to go.

The rating-graph method's catch sets DataModel.AppLandingdetailPageData to null. That is the app-detail field, and it looks copied from the app-details method. A rating failure wipes detail data the page may still be showing and leaves a stale AppRatingDetail behind. The catch should null AppRatingDetail and still return null. I should check that callers of the rating method do not depend on the detail data being cleared, though that seems unlikely.

Tests should cover each of these. A landing-page entry titled with a line break inside, for example "Job \nFeed"-style text that becomes "Job Feed" once stripped, should come back with "MyAssignment://". A failing GetRatingGraph call should leave AppLandingdetailPageData as it was and set AppRatingDetail to null. A non-success response should still reach the catch paths and return null rather than throwing to the caller. Where the harness can run these calls from the main loop, a test should also show the UI keeps responding while a request is outstanding.